Point-and-click blocks need a base `Block` that can take part in binding and that tells data blocks apart from other blocks. Today `Block` can't raise change notifications the UI can bind to. It also has no direct way to ask whether it holds cube data. Its "no based-on cube" value for data entry is 0, which clashes with a real cube at index 0. The point-and-click providers and layout items depend on these.

Right now `Block` is a plain serializable abstract class. Its constructor sets a new ID, sets `DecDigits` to -1 and `AllowChanges` to true, and creates `SuggestedValues`. It leaves `DataEntryBasedOnCubeIdx` at its default of 0, and the doc comment treats 0 as "none". Index 0 is probably a valid cube index, so "none" and "first cube" can't be told apart. I am switching the sentinel to -1, which matches how `DecDigits` already uses -1 for "no override". I am setting it in the constructor and fixing both doc comments. Blocks deserialized from older saves that stored 0 probably still need a look, because 0 may now read as the first cube. I also need to check every caller that compares against 0.

I am making `Block` derive from `BoardBaseClasses.BoardBindableClass` so the point-and-click editing UI can bind to it. I still need to confirm that the base class is serializable, or that `[Serializable]` on `Block` is enough. Next to `IsEntityBlock` I am adding `IsDataBlock`, true only for `BlockTypeEnum.INFOCUBE`, and marking it `[XmlIgnore]` so it doesn't end up in XML. Tests should pin down that a new block reports -1, and that `IsDataBlock` is true only for infocube blocks.